The language enum is named inconsistently. Most code uses full language names such as German or Dutch, while the language switcher view uses two-letter codes. Neither form matches the culture codes the app already works with, such as de-DE, es-ES and vi-VN. This makes it hard to move between a request culture, a stored preference and a translation column. We want every language value named after its locale, and every place that refers to a language updated to match. Behaviour, stored preferences and the numbers sent by the settings dropdown must stay exactly as they are now.

In this helper, two update paths fill in missing translations. Each runs UpdateSingleTranslation for German, Spanish, French, Vietnamese and Dutch, joined with the non-short-circuit | so that every language is attempted even after one reports a change. If any of them reports a change, the path sets add and the row is saved through TranslationRepository.EditAsync. English and Polish are not part of these calls, and I leave that as it is. The only thing that needs to change here is which enum member each call names.

I am renaming the members to the locale form, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL, and EN_US and PL_PL elsewhere. I am not adding aliases, because keeping both spellings would preserve the inconsistency I want to remove. The risky part is the underlying integers. The settings model casts the enum to int for its select list, and preferences are probably stored as numbers. So the enum definition must keep each value's number unchanged. Anything that stores or parses the enum by name would break, and that still needs a look. The Default member stays as the fallback.

Every consumer has to be renamed in the same change: the Translation_EN_PL_DE_ES_FR_VI_NL switch, the culture-to-language mapping, the controller that sets PreferedLanguage, the settings model's select list, the Nager mapping, the seeding switch and the switcher view. In this file, the | operators and their comments must stay untouched; changing them to || would silently stop the later languages from filling. Tests should check three things:
- Each renamed member still has its old integer value.
- Each member still maps to the right translation column.
- Both paths here still fill all five languages when more than one is missing.